The oven capacity of 18 vials is hard-coded as a bare literal in several places: the status-parameters constructor, the loop that sets the update flag on oven vials, the status-update loop, and the default vials-per-slice when there is no autosampler. Each copy has to be kept in step by hand. The oven size should be defined once and used everywhere, so that the places cannot drift apart.

Today the symbols handler loops `for (int i = 0; i < 18; i++)` over `VialsInOvenProperties` in `SetRequiresUpdateFlagForVialsInOven`. It loops the same way over `e.StatusParameters.VialInOven` when applying a status update. It also sets `vialsPerSlice = 18` for the case with no autosampler and no demo mode. Separately, `TriPlus300HSStatusParameters` sizes its `VialInOven` array with its own literal 18. Nothing ties these together. If one of them changes, the status update could index past the end of the array, or silently skip slots.

I'll introduce a single named value, `DriverConstants.MaxOvenPosition`, and use it in all four places. A `.Length` or `Count` on each collection would cover the loops, but not the `vialsPerSlice` default. It also would not state that these values are all the same physical oven size. The value stays 18, so behaviour should not change. The name suggests a maximum position, but here it is used as an exclusive upper bound and as a count, so I need to define it as 18, not 17. I should also search for other literal 18s tied to the oven, such as the code that builds `VialsInOvenProperties`, because those probably need the same constant. A test can check that the status parameters and the vial properties have exactly `MaxOvenPosition` entries, and that a status update touches every slot.